This part of the domain objects project no longer compiles against the current shared types. Enum members and link-assignment calls were renamed or reshaped elsewhere. Here, the daylight/photosensor check names a sensor-type member that is spelled differently now. The two places that join an HVAC device to a thermostat's low voltage link still pass an argument the link method no longer takes in that form. The file needs to build again with exactly the same behaviour, so area items for sensors, HVAC-to-thermostat linking and shade counting keep working as they do today.

The build fails in several files, in most of them because shared names were changed. Nearby code now uses SensorTypes.PhotoSensor, LinkType.Dbi, DeviceType.HVACController and DeviceClassTypes. In this file the area-item selection tests `(sensorType & SensorTypes.Photosensor) != 0` alongside the Daylight bit. That spelling no longer matches the enum member, which other code here refers to as PhotoSensor. The fix is a plain rename. The test stays a bitwise check for both Daylight and PhotoSensor, and it stays behind the exact-match branches before it. Which sensors reach it does not change.

Both thermostat paths first find the thermostat's owning LumiverLowVoltageLink node. They then call AssignLinkNodeAndReArrange on its link, passing the HVAC device's first child link node and `isAssigningToSensorLinkNode: false`. The named argument is probably what breaks now. Either the parameter was renamed or removed, or false is now its default. I plan to drop the named argument rather than guess at a new name. The comment that says the flag is false has to lose that wording so it stays true. Before relying on this, I still need to check that the method's current default really means the non-sensor case. If it does not, dropping the argument silently changes how the link is rearranged, and I would pass the new flag explicitly instead.

UpdateShadesCount takes a `remove` flag that decides whether shades were added or removed. Giving it a default of false lets calls that add shades omit the argument, and every call that already passes true or false still compiles. It is probably needed by a caller that calls without the flag. I should confirm no caller meant to remove and relies on passing the flag, since the default only ever means "add". Inside the method, only ShadeSwitchLeg entries are counted, each moving a count keyed by the floor sheet's Id, and that logic stays as it is.

A test should cover three things. First, a sensor with both Daylight and PhotoSensor bits that matches none of the earlier exact tests still gets the daylight/photosensor area items. Second, adding an HVAC device next to a Palladiom thermostat places the device's first link node on the thermostat's owning low voltage link, in both code paths. Third, shade counts go up by one per ShadeSwitchLeg when UpdateShadesCount is called without the flag, and down when remove is true. Beyond that, the whole project simply has to build.